Pressing the delete key on the custom on-screen keypad crashes if no text box has been assigned yet and no key has been pressed, because the stored input value is still null. Delete should instead treat missing input as empty and do nothing.

Right now inputValue starts out null and stays null until a textBox is assigned or a key is pressed. The doc comment already warns that appending to null works but that delete reads Length, so callers must assign a box before delete is pressed. btn_delete_Click checks inputValue.Length > 0 directly, which throws a NullReferenceException on a fresh control. I could initialise the property to an empty string. But the comment treats null as a real state that other code may depend on, so it seems better to guard the one place that reads Length.

The fix is to swap the check for string.IsNullOrEmpty. That covers null and empty the same way and leaves the trimming of the last character as it is. I also need to update the summary so it says delete treats null as empty. A test should press delete on a new control without assigning a box and confirm nothing throws and inputValue stays null. It should also check that deleting from a one-character value leaves an empty string.